The series-type names used across the application for sales and purchase delivery notes are inconsistent. Some places use one spelling, others use short or generic variants, and they no longer match the series-type definition shared with the service that hands out free document numbers. The document-conversion rules in this file are affected too: every rule whose destination is a sales or purchase delivery note names its target series type this way. Every delivery-note conversion should name the same series type the numbering service expects, so converted documents take their number from the right series.

This file holds the table of ReglaConversion entries that drive document conversion. Each rule has an Origen, a Destino and a TipoSerieDestino, and some rules also set FuentesSerie, Ajustes and RespetaPendientes. Rules ending in TipoDoc.AlbaranVenta currently set TipoSerieDestino to TipoSerie.AlbaranVenta. Their sources are PresupuestoVenta, ConfirmacionVenta, PedidoVenta and AlbaranCompra. Rules ending in TipoDoc.AlbaranCompra use TipoSerie.AlbaranCompra, and their sources are ConfirmacionCompra, PedidoCompra and AlbaranVenta. Those names no longer line up with the series-type members the rest of the code is moving to, SERIE_ALBARAN_VENTA and SERIE_ALBARAN_COMPRA. The service contract now exposes GetNumeroLibreSeries with a BelteFen.TipoSerie parameter, so the names the client passes have to be that type's member names. That is probably why the old names are being retired.

I am not adding a mapping layer or aliases that translate old names into new ones. I am using the canonical names directly. An alias would keep two spellings alive, and TipoSerie.Compra and TipoSerie.AlbVenta already appear elsewhere for the same delivery-note concepts. Only the series type changes. The FuentesSerie order, the Ajustes values and RespetaPendientes = false on the cross conversions between purchase and sales delivery notes all stay as they are.

The cross conversions need care. The AlbaranCompra → AlbaranVenta rule must get the sales series, and the AlbaranVenta → AlbaranCompra rule must get the purchase series. Swapping them would compile but number documents in the wrong series. Other rules in this table, such as those ending in invoices or orders, probably reference TipoSerie members too. They still need a look, so I can confirm their names exist in the shared definition. The same renaming is needed at the other call sites. These include the purchase-order-to-delivery-note copy that calls ProxiGetNumeroLibreSeries, the TPV view model calling GetNumeroLibreSeries, and the invoice-line code that builds Tipo_doc_asociado through Funciones.TipoSerieASerieTipoDocumento. Globales.TipoPersona is also being renamed alongside this, in the person filter switch.

The build itself is the first check: any leftover old member name should fail to compile. Beyond that, a test should go through the conversion table and assert two things. Every rule with Destino AlbaranVenta should carry SERIE_ALBARAN_VENTA, and every rule with Destino AlbaranCompra should carry SERIE_ALBARAN_COMPRA, with the two cross-conversion rules checked explicitly. It is also worth checking that TipoSerieASerieTipoDocumento gives the expected associated document type for both delivery-note series types.